New members across the tree collections are given their initial status under many different names. Every new object should start out as Inserted, and calls to InitStatus and Refresh should keep building as the cleanup reaches their signatures, with no change in behaviour.

In this file, the trash lookup calls modelreplicationTrash.Refresh with the named argument expand: true. Loading from a data row calls InitStatus with the status read from StampStatus and IgnoreObjectstatusConflict: false. Creating a new replication calls InitStatus(EObjectStatus.Inserted, IgnoreObjectstatusConflict: true). This file already uses Inserted for new objects. The risk here is the named arguments. The status cleanup across the tree probably also touches these signatures, and a renamed parameter would break every caller that names it. I could rename the arguments to match, but passing them by position removes the dependency on parameter names altogether. The catch is that I must confirm the parameter order of InitStatus and Refresh is unchanged, because a positional bool would otherwise land in the wrong slot without any error.

Elsewhere, callers pass New, NEW, CREATED, ORIGINALLY_NEW, AddNew, CheckedoutAndNew, INSERTED and an unclearly named failed_to_load_new_object. All of these become Inserted, keeping the true conflict flag. Tests should check three things. A newly created replication reports Inserted before IDModel is set. A row loaded from the database keeps its stored status with the conflict flag false. Refreshing the trash still expands it.